Tapping a product image in an order does nothing visible. The product's data is fetched from the server, or read from the cache, and then dropped, so the user never sees the product's pictures. It should open the same product detail view that the product tiles open, with the right product's pictures, both online and when cached data is used.

Today OrderGridProductImg handles a tap in two ways. On the cached path it parses productContentDic[_productId] as a list, calls it picList, and never uses it. On the server path it builds a productContent string and saves it to PlayerPrefs, and it stops there. Neither path shows anything. The cached entry is also the wrong shape to parse as a list: the code wants the "content" field, so it has to be read as a dictionary.

I won't build a second picture viewer. I'll reuse the one ProductGrid already drives through BtnFurnitureDetailOnClicked. I'll get a ProductGrid on this object, adding one if none exists. I'll fill in ID, _content, the MenuProduct's _UIProductDetailObj, and the camera that MenuProduct has as a child, then invoke it. One helper, fed from both paths, keeps the two paths alike. This assumes a MenuProduct exists in the scene and that it has a Camera child. Neither is checked, so both probably need a look. A test should tap an order's product image and check that the detail view opens for that product id. It should do this once with the server answering and once from cache.